Zooming to a point or multipoint feature from the map form or from the search result window does not work properly. For a multipoint there is no point to centre on, and for both kinds of point feature the view ends up reset to some other extent instead of staying centred on the feature. Point features should keep the current scale and be centred on: a point on itself, a multipoint on the middle of its envelope. Separately, GUID and GlobalID attributes are left out of the search result table entirely. They should appear as text columns, since users need to see those identifiers.

In ZoomToSelectedFeature the point branch casts `pFeature.ShapeCopy` to `IPoint` and passes it to `axMapControl.CenterAt`. For a multipoint that cast gives null, so there is nothing valid to centre on. After the if/else, `axMapControl.Extent = pEnvlope` runs for every geometry type. For lines and polygons that is the intended zoom to the feature's envelope. For points it overrides the centring just done with whatever `pEnvlope` holds at that point, which I still need to check, but it is probably not the feature. The search result form has the same structure with `zoomedExtent`, so both places need the same fix.

When the cast yields null, I will build a `PointClass` at the midpoint of `pFeature.Extent` and centre on it. That keeps the current scale instead of zooming to a multipoint's envelope. A two-point envelope can be long and thin, and a single point's envelope is degenerate. I will move the extent assignment inside the else branch so only lines and polygons change scale. The selection refresh through `PartialRefresh` still runs in both cases.

For the result table, the column-building if/else chain treats `esriFieldTypeString` as text and drops anything unlisted, which is why GUID and GlobalID fields vanish. I will add both types to the text-column condition, and in the matching cell-filling branch, so that `get_Value(i).ToString()` fills the cell. The two conditions must stay in step, or a column would be created with no data in its cells.

A test should add a GUID field to a layer, set a value, run a search, and check that the column header and the cell text match. A second test should load a multipoint shapefile with points at (20,20) and (40,30). It should call ZoomToSelectedFeature on both forms from a known extent and assert that the same-sized view is centred on (30,25) and that the feature stays selected.